Several members and locals in the layout controls code have misspelled names. On the cell type these are ControType and AbsoulteWidth. In the row/column logic there are UpdateMaxmumColumnWidth and gourpBoxChilden, and elsewhere _cancellingSeletion, CaculateColumnCount, uielemnet and the unclear columnsInCurrentShout. The typos make the code harder to read and search, and they spread into every caller. The names should be spelled correctly everywhere they are declared and used. Behaviour must stay exactly the same: no change to width calculation, group box handling, column counting or selection cancelling.

Today the cell type exposes ControType and AbsoulteWidth. The column-width code calls them when it finds group box cells in a column and adds the widest AbsoulteWidth plus colspan gutters. It also calls them when it finds the plain maximum AbsoulteWidth. The single-group-box-row branch holds its GroupView cells in a local called gourpBoxChilden. The internal method UpdateMaxmumColumnWidth is misspelled too. None of this is a bug in behaviour. The names are simply wrong, and anyone searching for "ControlType" or "AbsoluteWidth" misses these uses.

I'll rename the properties at their declaration on the cell type to ControlType and AbsoluteWidth. Renaming, rather than adding correctly spelled aliases beside the old names, keeps one name per concept. The catch is that every consumer has to move in the same step or the build breaks. That includes this file and the width-rule code that checks GraphT, Group, Datagrid, ChartT, BitEnumerationItemT and Label. UpdateMaxmumColumnWidth becomes UpdateMaximumColumnWidth. It is internal, so its callers are within the assembly, and I still need to look for each one. CaculateColumnCount is public, so renaming it to CalculateColumnCount may affect code outside this assembly. I should check for external callers, XAML, or reflection-based lookups before committing to that. The private and local names are safe to rename: _cancellingSeletion, uielemnet, gourpBoxChilden, and columnsInCurrentShout, which becomes currentColumn because that is what it counts.

No logic changes. The conditions, the colspan-plus-one gutter arithmetic and the TrueForAll checks stay as they are. Testing is mostly the compiler. It is also worth confirming that computed column widths and column counts for a layout with group boxes and column breaks are unchanged, and that cancelling a combo box selection still reverts to the removed item.